The cash register form code is cluttered with explicit casts of the form object to SAPbouiCOM.Form or SAPbouiCOM.IForm every time we close the form, read its UniqueID, or click the item with ID "2". The same goes for casting that item to SAPbouiCOM.Item. These casts make the fiscal-module branches (the "DX" and "DZ" paths) harder to read and review. Please clean this up so the form is used directly. Nothing should change in what the user sees or in what the fiscal flows do.

Today the class does its form work through CALLAZA_p_SboForm, but almost every call site wraps it in a cast first. There is ((SAPbouiCOM.Form)this.CALLAZA_p_SboForm).Close() in each fiscal branch. There is ((SAPbouiCOM.IForm)this.CALLAZA_p_SboForm).UniqueID when filling CALLAZA_p_ParamGET under the "FORM" key for both the "DX" and "DZ" flows. In the event-handling region there is a double cast: the form is cast to Form, then Items.Item("2") is cast to SAPbouiCOM.Item before calling Click with ct_Regular. The same patterns repeat in both fiscal-memory branches, the older version and the FM2010/FM2016 path, for both keys.

These casts look like leftovers from a time when the field was typed as object or as some looser wrapper. The member accesses in the current class compile against the Form API, so CALLAZA_p_SboForm is probably declared as SAPbouiCOM.Form already. I still need to confirm that declaration before relying on it. If it were object, dropping the casts would break the build. That would be a reason to change the declaration rather than keep casting at each use.

The fix is simply to call Close, UniqueID and Items directly on the field. I'm not adding a local variable or a helper such as a CloseForm method. The code already uses the field directly elsewhere, so direct access is the consistent choice. A helper would add a name for a one-word call. I'm also dropping the cast on Items.Item("2"), because in SAPbouiCOM the Items collection's Item accessor returns an Item, which already exposes Click.

At runtime there should be no difference. With COM interop, casting an RCW to an interface it already statically implements is effectively a no-op, or a QueryInterface that succeeds on the same object. The IForm versus Form distinction matters too. Form is the coclass interface that extends IForm, so UniqueID resolves to the same property. The rollback logic around EndTransaction with wf_RollBack stays untouched, and so does the order in which the form is closed relative to it. So does every other ParamGET entry: KEY, FORMTYPE, SelectVerifyPODUZ and SelectUpdate1PODUZ. One edge case is a closed or disposed form, where Close or UniqueID throws. That behaved the same before, since the cast never protected against it.

Nothing else should need to change in this file beyond these call sites. Other classes may use the same casting idiom on their own form fields. Cleaning those up is a separate, optional pass and not required for this one. I'll search the file for any remaining "(SAPbouiCOM.Form)" or "(SAPbouiCOM.IForm)" casts on CALLAZA_p_SboForm so the style ends up consistent.

There is no automated harness for SAP Business One UI forms here, so verification is a clean build plus a manual check. The build confirms the field's static type supports the direct calls. Manually, triggering the else branch in the event handler should still press item "2" and close or cancel the form. Finishing the "DX" and "DZ" fiscal flows under both fiscal-memory versions should still close the form on success and on failure. When CALLAZA_m_DisplayLastRecordFM returns 1, the follow-up form should still receive the correct originating form UniqueID under "FORM".